The class that writes vector pages out as CGM goes by the opaque name ZRD, which tells a reader nothing about its job. It should carry a name that says it is the CGM writer, so the save path and the class itself are easier to read and maintain.

The class derives from VRD, takes a source image handle and an int in its constructor, holds the _CGM_ description, metafile-name and picture-name keys, and tracks a patternPass field for dash patterns. The save code builds it from the vector data and the page DIB width, then calls IC and ZG to write the stream. Nothing in the class is wrong, but the name ZRD hides what it does. Someone reading the save path sees "ZRD cgmData" and has to open the class to learn it writes CGM. CGMWriter says that outright.

This is a rename only. I change the class declaration, the constructor name and the closing comment, and leave behaviour alone. I keep the members IC and ZG and the base class VRD as they are, because their names are unclear too and renaming them belongs to a separate pass. The one caller I know of is the save routine, which needs both its declared type and its new expression updated. I still need to search the rest of the project for other references to ZRD. A clean build is the real check. Any existing CGM save test should keep producing identical output.